Across the Dao layer, every method that fetches a single record repeats the same boilerplate: it loads a list from QueryList, then hand-checks whether the list is empty and returns null or the first element. We want these lookups expressed concisely and consistently. Their behaviour must stay exactly the same, returning the first row or null when nothing matches.

Today GetCurrentSetting runs "select * from gw_setting limit 1" through QueryList with a GwSetting mapper, stores the result in a local List<GwSetting>, and returns null if Count is 0, otherwise list[0]. The same empty-check pattern appears in GetProduct, GetOp, GetPool, getObjById, FindSysUserByUsername and GetUser. It is noise, and each copy is a place where the null-versus-first logic could drift. Since QueryList returns a List<T> and these are reference types, LINQ's FirstOrDefault gives the identical result: null on empty, first element otherwise.

I'll chain FirstOrDefault directly onto the QueryList call and drop the local variable. This file only needed System.Collections.Generic for that local List, so I'll swap that using for System.Linq. The other DAO files still use List elsewhere, so they keep Collections.Generic and just gain System.Linq. The mapper and the column reads stay untouched. A test should pin down two cases: an empty gw_setting table returns null, and a populated one returns the mapped row, including SmtpSSL being true only when the stored value is exactly "True".